The same list-building helper is copied into several host prefab builder files. The copies go by different names (a generic list, a row list, a chat list), but all have the same body. That means any fix to how lists are built has to be made several times, and the copies can drift apart. Every builder should share one list helper.

Right now this file builds the recharge unit list and the privilege list through NewList. Another host builder file defines NewList privately, a workshop builder has its own NewRowList, and the chat builder has NewChatList. All three do the same thing. Each makes a DMListView, widens the UIPanel clipRange so every row is visible, adds a DMListViewItem to the row template, parents the row under the list, deactivates it, and assigns it to m_child. Because the helpers are private statics with different names, this file depends on one particular copy.

I'm keeping a single NewRowList next to NewWidget and NewButton in the shared partial class. I'm dropping the others, not keeping NewList as an alias, since aliases would just mean extra names. Here I only switch the two call sites to NewRowList; behaviour stays the same because the body is identical. I still need to check that no other caller uses NewList or NewChatList, or the build fails. A smoke test should confirm that both lists still get a hidden row template as m_child and the wide clip range.